Payed documents and query-string documents currently have no kind of their own in this enum, so code that needs to name them cannot. They should fall under the same per-document "сведения" limits as individual documents, with no separate limit set to maintain.

The enum already gives several names to the same underlying kinds. Professional is set to Ind, with a comment saying it shares the "сведения" per-document limits. Payed and QueryStrings should behave the same way. I will make them aliases of Ind on that same line, so they share the comment. I am not giving them new numbers. A new number would need its own limits, and the 201–204 range is meant for lists the storage pre-creates that no kind carries, so it is the wrong place for these.

Because they are aliases, Enum.GetName or ToString on the shared value picks only one of the names. Any code that turns the value back into a name will probably not print "Payed". Parsing either name still works. A switch with cases for both Ind and Payed will not compile, so the callers that use the new names still need checking. A test should pin down that both names equal Ind and that Enum.Parse accepts each one.